For any base other than Main, the building level limit logic always looks up the commander center at position 3010. That is only correct for base 3. Every other non-main base should use its own commander center, so its level limits come out right.

Right now `commanderCenterPos` becomes `BuildingType.MainBaseCommanderCenter` for the Main base. For every other `baseType` it is hardcoded to 3010. After that, `GetBuildingInfo(commanderCenterPos).building_level` is read, and it throws if there is no record. So a non-main base other than 3 reads base 3's commander center. That gives the wrong level limit, or a throw if the player has no base 3. The existing comment even treats 3010 as fixed, which is where the mistake sits.

The code already has `basePlace = (int)baseType`. I plan to derive the position as `basePlace * 1000 + 10`, so 3010 stays correct for base 3. I am keeping the Main branch as it is instead of folding it into the formula, because I can't be sure `MainBaseCommanderCenter` follows the same scheme. A test should check that base 3 still resolves to 3010 and that some other non-main base resolves to its own pos-10 slot.